The main window's toolbar shows up empty. None of its buttons, the Exit item or the search box appear, so users can't reach those actions from the toolbar, and there is no way to close the window from it. The toolbar should show its items in their intended order.

The designer-style setup code for toolStrip1 sets its font, location, name and size, but it never puts any items on the strip. toolStripButton3, toolStripButton2, toolStripButton4, toolStripButton1, the three separators, exitToolMenu and txtToolSearch are probably all declared and configured elsewhere in the form. Because they are never added to toolStrip1.Items, the strip renders empty and toolStrip1.Items has no entry named "exitToolMenu". I plan to fix this with one Items.AddRange call in the usual designer spot, right after the font assignment. It will take a nine-element ToolStripItem array, each button followed by its separator, then exitToolMenu, toolStripButton1 and the search box. Adding the items one at a time elsewhere would work too, but it would break from the designer pattern the rest of this method follows.

A test should show the form and find toolStrip1 on it. It should then look up "exitToolMenu" by name and click it, and check that the form is disposed. That proves the item is on the strip and that its handler closes the window. The same test can also click the Help menu's About Us entry and check the about box caption and product label. The test probably depends on helpers such as Dialogs.WhileModal and Dialogs.Find, and on the about box exposing ProductNameLabel. Those still need to be confirmed.